When a device operation fails in TCP/IP client mode, the connection to the UART TCP/IP bridge stays open after the error message is shown. Later reads or writes can then run against a stale or half-finished session. Every failed operation in this mode should leave the connection closed, so the user can retry from a clean state.

Several handlers in this file wrap device work in a try/catch. In each one, the catch only localizes the exception message and shows it with WinHelper.ShowMessageBoxError. When _connectionType is EnumConnectionTypes.TcpIpClientMode, the code calls _astroConnection.Connect() before it starts that work, and probably disconnects only when the work finishes normally. So an exception leaves the socket open. The next attempt then has to deal with whatever state the bridge was left in.

The simplest fix is to call _astroConnection.Disconnect() at the top of each catch, guarded by the same connection-type check, before the message box appears. I don't want to disconnect unconditionally or move it into a finally block, because the other connection types probably manage their ports differently and still need a look. I'll apply the same pattern to the matching catch blocks in the related forms so the behaviour stays consistent.

One edge case: Disconnect itself could throw if the socket is already dead, and that is worth checking. A test should force an exception mid-operation in TCP client mode and confirm the connection is closed and that a retry can connect again.